Message classes register their export IDs with hard-coded numbers like 27, 4098 or 8192, even though each class already names its ID in the AiOMessageIDType enum. The two can drift apart without anyone noticing. Each registration should come from the enum, so every message has one source of truth.

Today SetCGMLastMeasurementResultMessage_DD106 is tagged with AiOSerializerMessage(AiOMessageIDType.SetLastMeasurementResult, ...) but exports itself with ExportAiOMessageType(27, ...). The number 27 has to match the enum member by hand. The same pattern repeats across the message classes: 4098 for BatteryStatus, 4149 for CGMLastMeasurementResult, 8192 for RequestStatus, and so on. If an enum value ever changes, or someone copies a class and forgets the literal, lookup by ID breaks with no warning. I'll pass (ushort)AiOMessageIDType.X instead. I keep the cast rather than change the attribute's parameter type, because that keeps the attribute signature and its consumers unchanged.

The cast only preserves behaviour if each enum value equals the old literal. So I need to check the enum's numbering, for example SetLastMeasurementResult = 27, and probably confirm the values fit in a ushort. Every class using ExportAiOMessageType needs the same treatment, including the DD105 counterpart. A test should check that each exported ID matches the class's AiOSerializerMessage ID.